In the big-mode panel gacha, drawing a duplicate panel three times unlocks it as intended. But the duplicate count is never reset, so every later duplicate of that panel counts as another unlock. The stars should start again from zero after each unlock, so that three fresh duplicates are needed for the next one.

When a duplicate is picked, the dialog saves `_duplicateCnt + 1` for the panel's `qIDStr` through `SetGachaDuplicatePanelNumFunc`. It then reads the count back and calls `GetSelectPanelNumFromLockStateFunc` once the value is 3 or more. Nothing brings the stored count down again. After the first unlock it stays at 3 or climbs higher, so each following duplicate passes the `>= 3` check at once. I want the count cleared at the moment of unlock. The simplest way is to write 0 for that `qIDStr` inside the same branch, before the unlock runs. Capping the count or using a modulo check would leave old progress behind, and reset-on-unlock matches the "start the stars again" behaviour. I should confirm that `GetSelectPanelNumFromLockStateFunc`, and any star display, does not need the value 3 after it has been reset.

I also want to reword the `_btnPlay` comment so it ties the computed `SelectQuestion` number to the panel's `QId`. For example, base "id12" with panel index 3 gives 124, which matches `QId` "id12_4". I will drop the claim about how `BtnQuestion` numbers questions, which still needs a look. A test should start from a stored count of 2 and draw a duplicate. It should then expect one unlock and a stored count of 0, and expect the next duplicate to store 1 without another unlock.